Every time the icon path changes, the main form builds a new bitmap for the icon preview, and the bitmap it replaces is never freed. The Icon objects used to make those bitmaps are not freed either. GDI handles leak as the user edits the path. The replaced preview image should be released. The behaviour for bad or missing files stays the same: the default icon is shown and the path is cleared.

Today the icon-path handler assigns iconpPctureBox.Image a fresh bitmap in three places: from a new Icon built from the file, or from Resources.cosotw.ToBitmap() in the catch and else branches. It never disposes the previous Image, and never disposes the Icon it converted. Resources.cosotw probably returns a new Icon on each access, so wrapping it in a using block is fine. I will capture the old image before any branch runs, convert inside using blocks, and dispose the old image once the new one is in place. Disposing it earlier would leave the PictureBox holding a dead bitmap if something throws.

The first image can be null, so that needs a null check. Tests should show that both earlier images throw ArgumentException when read after being replaced. They should also check that a PNG path clears CosoTwIconFilepath and shows the default-sized icon, while a real .ico keeps its path. Another test writes its own temp .ico file, so that writing should move into a shared FormHelper method.